The left and right labels on the common options bar come out null when the bar is built while its Canvas is still off. The button text then never shows or updates. They should be found reliably so the bar needs no separate later fix-up.

Right now, the code that builds the options bar assigns options.txtLeft and options.txtRight with GetComponentInChildren<Text>() on the left and right buttons. That overload skips inactive objects, so while the Canvas is still off it finds nothing and the fields stay null. To cover for this, another setup path on the same bar looks up each button's "Text" child by name and overwrites txtLeft and txtRight. It has a comment saying GetComponentInChildren finds nothing while the Canvas is off.

I'd rather fix the lookup at its source. Passing includeInactive as true makes GetComponentInChildren find the Text even when it is inactive. Then the name-based override becomes redundant, and I remove it along with its comment and the extra GetComponent<UICommonOptions> it needed. The name lookup also silently depends on a child called "Text", which this approach avoids. One thing to watch: with inactive objects included, each button's first Text in hierarchy order must still be its label. A test should build the bar with the Canvas disabled and check that both fields are non-null and point at the expected label objects.